The configuration migrator hard-codes the integration port numbers 6000 and 6001 as bare literals. It uses them for the default port and to detect and replace the old HTTP port. The rest of the integration code keeps its defaults on the configuration type, so these numbers can drift out of sync. I want the migrator to take its port values from the same place, with unchanged migration behaviour.

Right now MigradorDeConfiguracao reads integracaoPorta, then falls back to ovrPorta, then to a literal 6001. It flags portaHttpLegada only when the informed value equals a literal 6000, and in that case rewrites the port to a literal 6001. The interval fallback already comes from ConfiguracaoIntegracao.IntervaloDeCronometroPadrao. The ports are the odd ones out. If the default port ever changes on ConfiguracaoIntegracao, the migrator would quietly keep writing the old number.

I'll point all three uses at named constants on ConfiguracaoIntegracao, PortaPadrao for 6001 and PortaLegadaKpnp for 6000, so they match the interval handling. Both constants need to exist there with exactly those values, which I'll confirm. The comment's distinction still holds: a missing port falls back to the default without setting PortaMigrada, and only an explicit legacy value triggers the migration flag. Tests should pin that an explicit 6000 becomes 6001 with the flag set, a missing port gives 6001 with the flag clear, and any other port passes through untouched.